Two problems in the mail rules transport agent. First, when the agent works out which envelope recipients are BCC, it compares them with the message's To and Cc addresses case-sensitively. An address that differs only in letter case, such as "John@Example.com" against "john@example.com", is therefore treated as a hidden recipient, and the BCC result is wrong. Second, the categorized-phase handler silently discards every exception, lock timeouts included, so failures there leave no trace. I want case-insensitive matching, and I want those failures logged without the handler ever throwing.

Right now the submit path copies each envelope recipient's address into a list of strings. It then walks Message.To and Message.Cc, and for each address it calls List.Contains followed by List.Remove. Both calls use ordinal, case-sensitive string equality. Email addresses are often written with different casing in headers and envelopes, so a visible recipient can survive in the list and get counted as BCC. I'll switch both loops to a FindIndex using string.Equals with StringComparison.OrdinalIgnoreCase, followed by RemoveAt on the found index. That keeps the existing behaviour of dropping only one occurrence per header entry, so duplicate envelope entries still behave as before. The comment above the loop describes the comparison, so it needs updating to say "ordinal ignoring case".

Other routes are available. I could lowercase everything up front, but that would change the strings that later code reads from recipientList. A HashSet with a case-insensitive comparer would lose the one-removal-per-occurrence semantics. FindIndex plus RemoveAt changes only the comparison and leaves the rest alone.

For HandleCategorizedMessage, the catch-all is currently empty. I'll capture the exception and pass it to Log.LogError with a label that identifies the categorized handler. Logging could itself throw, and the handler must never let anything escape into the transport pipeline, so the logging call goes inside its own try with an empty catch. The summary comment claims every exception is discarded, so it has to say that exceptions are logged and that a logging failure is swallowed.

Tests should pin these cases down:
- A To address that differs only in case from the envelope recipient must not appear in the BCC set. The same goes for Cc.
- An envelope with the same address listed twice but present once in To must keep one copy.
- An exception thrown inside the categorized handler reaches the logger.
- A logger that throws does not propagate out of the handler.